Callers can create policies but have no input model for changing an existing one. They need to edit a policy's name, description, server type, time zone, rule, SAP connection, and assigned users and groups. The policy's type should stay fixed once it is created.

Next to the policy model I am extending there is only a model whose comment says that only the rule matching PolicyType is expected to be filled and that both rule properties are optional. Nothing exists for edits. I am adding UpdatePolicyModel, derived from PolicyBaseModel. It has a required Name with a StringLength of 200, plus Description, ServerType, TimeZoneId, the two optional rules (TransactionPolicyRule and QueryPolicyRule), SAPConnectionName, and UserIds and GroupIds arrays. The type is deliberately absent, so an update cannot switch a transaction policy into a query policy. Reusing the create model would quietly invite that switch. I also add an empty PolicyRule class as a common rule concept for each policy type.

Whoever handles the update still needs a look. It probably has to check the supplied rule against the stored policy's type and decide whether null UserIds or GroupIds mean "leave unchanged" or "clear". A test should pin down that a missing or 201-character Name fails validation and that the stored type survives an update.